The countries grid has two save bugs. New rows get temporary negative ids that rise with each addition, so after enough additions a new row gets id zero and is never saved, and later rows get positive ids and are wrongly sent as updates. Also, when edits and additions are saved together and the update call fails, the add call still runs and its result can show success. Saving should handle new rows reliably and report a failed update.

Right now `_nextCountryId` starts at -100 and `AddNewHandler` post-increments it. The first hundred new rows get -100 through -1, the next one gets 0, and after that they get positive ids. The save method splits `_items` by sign. Negative ids go to `AddCountriesAsync` and positive ids go to `UpdateCountriesAsync`, while id zero lands in neither list. So a long editing session silently drops one row and then sends brand-new rows as updates. The comment above the field even says "counting up", which describes the bug. The fix I prefer is to decrement instead of increment. The ids then stay negative without any extra check, and the sign test in Save and Remove keeps working. Resetting or wrapping the counter would add special cases for no benefit. I'll also fix the two comments so they describe the new behaviour.

The second problem is that `response` is overwritten. If the update fails and the add succeeds, the success check only sees the add's result. I'll make the add run only when the current response is successful. When there are no existing rows, the response is still the default `HttpResponseMessage`, which I believe counts as success, so adds still go through on their own. When there is nothing to send at all, the list still reloads as before.

Tests should check three things. A run of more than a hundred additions never produces an id of zero or above. A failed update stops the add call and shows the failure. An add on its own still succeeds.